Rotating a point about a centre in the side-scan sonar classifier tool puts it in the wrong vertical place. Even a zero-degree rotation moves a point to its mirror image across the centre's horizontal line. Rotated points should land where a true rotation puts them on screen.

The rotation helper works in screen coordinates, where Y grows downward. To do the maths in an upward-Y frame, it takes the vertical offset as rotateAbout.Y minus input.Y. The X result is right: it rotates the offsets and adds back rotateAbout.X. The Y result, though, adds the rotated upward offset to rotateAbout.Y as if it were a downward offset. So the vertical part is never flipped back to screen space. With theta at zero, y comes out as 2·rotateAbout.Y minus input.Y, which is a mirror image and not the point itself.

The fix is to subtract the rotated upward offset from rotateAbout.Y, keeping the X formula as it is. I could instead change the offset sign everywhere and drop the flip. That would change the rotation direction and the X line too, so I prefer the smaller fix. Tests should pin down that theta 0 returns the input unchanged, that a point at the centre stays put, and that 90 degrees turns a point to the right of the centre into one above it on screen (smaller Y). Any callers that worked around the mirrored result probably need a look.